The graph display settings struct has a public field called `Uint` that selects the concentration unit (0 for ppm, anything else for mg/m3). The name reads like the unsigned-integer type rather than "unit". A comment in the chart setup even repeats the misspelling. This confuses anyone reading the chart code, the settings dialog or the shared parameter struct, and invites mistakes when someone searches for the unit setting. The field should be named for what it means. All readers and writers should agree on that name, and chart behaviour should stay exactly the same.

The struct that carries graph parameters declares `public int Uint;` next to `AxisYMax`, `AxisYMin` and the range-default flags. In the main form it is set in several places. The defaults set it to 0. `chartParaLocal` sets it to 0 before being handed to `transParas.GraphPara`. After the settings dialog returns, `transParas.GraphPara` copies it from `tGraphParaDefault`. ShowChart reads it in three places. It decides whether AxisY.Maximum is scaled by `Gas_MW[...] / 22.4`, it picks the axis title between ppm and mg/m3, and it decides how each data point is converted based on `DataStore.unit`. The settings dialog writes it from `comboBoxUnit.SelectedIndex` and reads it back to set that index.

Nothing is broken at runtime. The problem is the name. "Uint" looks like a type name, and the comment "Uint 0 selects ppm" shows the typo has already spread into the prose. I want the field to be called `Unit`, which matches its meaning and the existing `DataStore.unit` naming.

I am doing a plain rename of the field and every reference, not adding a property alias or an enum. An enum would be nicer, but it would change the meaning of "anything non-zero is mg/m3". It would also touch the combo-box index mapping, and that goes beyond a naming fix. Keeping it an `int` holding the same values means `comboBoxUnit.SelectedIndex = ...Unit` still works unchanged. The dialog comment still holds: the value must be 0 or 1, or SelectedIndex throws ArgumentOutOfRangeException. I will fix the "Uint 0 selects ppm" comment and the dialog's comment so they use the new name too.

Because it is a public field on a struct, the compiler finds every use I miss, at least within this project. These include the three ShowChart reads, the default setup, the post-dialog copy, the `chartParaLocal` assignment, and the two dialog uses. I should also check whether anything serializes this struct by field name or reads it through reflection. If so, the rename could change stored data, and I would need to handle that. I don't expect it, but it is worth a search.

A test should pin down that behaviour is identical. With the unit at 0 the axis title is "气体浓度(ppm)" and AxisY.Maximum equals AxisYMax. With the unit at 1 the title is "气体浓度(mg/m3)" and the maximum is scaled by MW/22.4, for example 100 ppm of benzene gives about 348.7. Round-tripping through the settings dialog should preserve the selected combo index.